Texture's equality and hashing disagree. Equals compares Hash, but GetHashCode uses Name. Two textures that count as equal but have different names can hash differently, so dictionaries and hash sets treat them as distinct. Hashing should follow the same rule as equality.

Right now Texture's Equals is based on Hash, while GetHashCode returns Name.GetHashCode(). The class summary and the inline comment both spell this out. That breaks the contract that equal objects must produce equal hash codes. Two textures with the same content Hash but different Names are equal, yet they usually land in different buckets, so HashSet and Dictionary lookups miss them or keep duplicates. I could make Equals compare Name so it matches the hash. But the intended identity is clearly content Hash, so I'll have GetHashCode return Hash.GetHashCode() instead. Ordering keeps using Name, which is fine because CompareTo doesn't have to agree with hashing.

I'll update the summary and the comment to match. Hash is probably never null for a loaded texture, but that still needs a look, since calling GetHashCode on a null Hash would throw. A test should build two textures with the same Hash and different Names, check that they are equal and give the same hash code, and check that a HashSet keeps only one of them.